The Java-to-managed callback stubs in the DalvikPurgeableDecoder binding are longer than they need to be. Every method that returns a Bitmap or other Java object through JNIEnv.ToLocalJniHandle first stores the handle in a temporary `__ret` local and returns it on the next line. The same pattern shows up across the other Fresco binding files. We want these callbacks to return the converted handle directly so the binding code is shorter and easier to review. Behaviour must stay exactly as it is now, including how null results and local references are handled.

Today each callback in DalvikPurgeableDecoder does the same things. It recovers `__this` and the arguments with `GetObject<T>` using `JniHandleOwnership.DoNotTransfer`, then calls the managed override (DecodeByteArrayAsPurgeable, DecodeFromEncodedImage, DecodeFromEncodedImageWithColorSpace, the three JPEG variants, and PinBitmap). It passes the result through `JNIEnv.ToLocalJniHandle`, stores that in an `IntPtr __ret`, and returns it. The local does nothing. No code reads it between the assignment and the return, and nothing is released or cleaned up in between.

The need comes from readability and consistency, not from a bug. These stubs are repetitive, and the temporary adds a line to every method without carrying any meaning. It also makes the surrounding comments, such as the ones about new local references and null results, harder to match to the expression they describe. The same cleanup goes into the other binding files, which cover DynamicDefaultDiskStorage, IMemoryCache, INetworkFetcher, BoundedLinkedHashSet and a size-getter. This class should follow the same style so the set stays uniform.

I'm choosing the smallest change: fold the expression into the `return` statement and leave everything else alone. I could also turn these into expression-bodied members or collapse the argument unwrapping into the call. I'm not doing either, because that would change the shape of methods whose argument locals are nullable-annotated and which other callbacks mirror. That makes review harder for no gain. The `#pragma warning disable/restore 0169` blocks, the argument-recovery lines and the comments all stay as they are.

On edge cases, the order of evaluation does not change. The override is called first, then ToLocalJniHandle converts its result, then the value is returned. Null handling is unchanged. When an override returns null, ToLocalJniHandle is still what turns it into a null reference for Java, and PinBitmap still receives a null bitmap as null. Ownership is also unchanged. ToLocalJniHandle still creates a fresh local reference for Java, and the managed wrapper keeps its own handle. In the other files, the methods with `try/finally` blocks that call `DeleteLocalRef` keep working. A return from inside the `try` still runs the `finally` after the return value has been computed, just as the old temporary did. For the methods returning primitive types (`bool`, `long`, `int`, `double`), the implicit conversion to the return type is the same as it was.

Beyond this class, I should check that no remaining callback in the class still uses the `__ret` pattern, so the file ends up consistent. I also want to confirm that whatever produces or maintains these stubs will not put the temporary back. That part still needs a look, since a later regeneration could undo the cleanup.

For tests, the behaviour I want to pin down is the round trip through each callback. A Java caller that invokes decodeByteArrayAsPurgeable, decodeFromEncodedImage, or pinBitmap on a managed subclass should get back a valid reference to the Bitmap the override returned. When the override returns null, Java should receive null. Running an existing decoding path end to end, or a small subclass-based test for at least one object-returning callback and one null case, should show results identical to what we get now.